The JournalRestrictionState enum has two names for each value: None/NoRestriction, Forbid/DenyUntil and Allow/PermitUntil. Call sites mix them, which makes the code harder to read and search. Keep one name per state and have every caller and test use it.

Right now JournalRestrictionState has an "別名" region where NoRestriction, DenyUntil and PermitUntil are set equal to None, Forbid and Allow. The log-text switch in the business component uses the alias names in its case labels. The BEAreaUser test also mixes them: it checks NoRestriction and DenyUntil, then Allow. Since each alias has the same value as its primary, there is no behaviour problem here. The cost is in reading: anyone searching for Forbid misses the DenyUntil uses.

I'll keep None, Forbid and Allow, since those are the declared members, and delete the alias region. Keeping the aliases as obsolete instead would not clean up the call sites. The switch and the doc comment that mentions DenyUntil both switch to the primary names. Once the aliases are gone, any remaining reference stops compiling, so the build finds what else needs updating. The test should still check the same path: None with no dates, Forbid once only an end date is set, and Allow once a start date is added.